There is no test showing that a KeyboardTranslate component with its enable flag turned off leaves its object where it is while horizontal input is held. Add coverage for that, so a regression that moves objects despite the flag gets caught.

This test class drives components through EngineLoop.RunFrame and asserts on the results. The zoom test is one example. KeyboardTranslate probably reads the "Horizontal" axis and moves its transform each frame, but nothing yet checks that its public enable field actually stops that. If the per-frame job ignored the flag, nothing would fail. I'll add a test that creates a GameObject, attaches KeyboardTranslate with enable set to false, and sets the Horizontal axis to 1. It then runs one frame of 0.5 and asserts the position is still Vector3.zero. A nonzero axis and a nonzero delta matter, because with either at zero the object would stay still anyway and the test would pass trivially.

Input and the scene are probably shared static state, so other tests could be affected. The test resets the axis to 0 and destroys the object with Object.DestroyImmediate inside a finally block. That cleanup then runs even when the assertion fails. No production code needs to change for this.